The mouse-up handler, ToggleReference, takes parameters named activeUri, firstNames and sessionToken in every tool override. The names say nothing about what the values are: a page, a cursor point and the pressed buttons. Some classes also have a boolean field called activeUri, so the same name means two different things in one method. Readers have to work out each time which is which, and edits keep getting harder. I want the parameters renamed to names that describe them, the same way in every override and in the doc comments. Behaviour must stay exactly the same.

In this file, three tool classes override ToggleReference(ClientStream, Point, MouseButtons) with the parameters activeUri, firstNames and sessionToken. Each body starts by checking `this.activeUri`, which is a bool field meaning "drag in progress". Only the `this.` qualifier tells it apart from the ClientStream parameter of the same name. Each body then clears the field. If uriDisposed.DisconnectForm is set, it passes the point through ReplaceAssembly. Two of the bodies call Resolve(this.activeColor, point, true). The neighbouring overrides in the same classes already use page and location, so these handlers are the odd ones out. I'll rename the parameters to page, location and buttons, in line with those handlers.

The rename has to go through every override together, plus the base declaration, which probably changes as well. The doc comment that names activeUri, firstNames and sessionToken in its param tags needs updating too. One pitfall needs care. In any body that uses the parameter without a qualifier, such as `Resolve(activeUri, ...)` in the handlers that pass the page, the reference must become `page`. If a class also has a field called activeUri, a missed spot would not fail as an unknown name. It would quietly bind to the field, or fail confusingly on the type. Each point reassignment through ReplaceAssembly must also write back to `location`. If it doesn't, later reads of the point silently use the raw point instead of the replaced one. The calls that pass this.activeColor rather than the page argument stay as they are. I'm changing names, not what gets resolved. `buttons` is still unused in these bodies, and I'm leaving that alone.

I'm not renaming the field instead. The field is spread across many members, and the parameter names are what clash with the rest of the handler family. A test here should pin down that nothing changes. On mouse-up, each tool should still end the drag and honour the DisconnectForm point replacement. It should still resolve with the same flag as before, true in these classes, and produce the same annotation as before the rename. A click outside any page in the null-page tool should still add nothing.